The interop wrapper around the negotiation display is hard to read. SetDetails and SetDebugDetails take a parameter called strKey, which says nothing about what is passed. SetTroubleShootingURL keeps the URL in a local called details. IsPushedSubmitButton wraps an existing boolean in a redundant ?true:false. This is a readability cleanup in step with the rendering interop; behaviour must not change.

Right now SetDetails and SetDebugDetails name their sbyte* parameter strKey. It is probably copied from some key-based setter, and it misleads anyone reading these two methods. SetTroubleShootingURL converts the pointer into a local named details, which reads as a copy-paste leftover. I'm renaming them to strDetails, strDebugDetails and troubleShootingUrl so each name matches what it carries. Each method still does the same thing: Marshal.PtrToStringAnsi on the pointer, then a call to the matching m_dispNego setter. Renaming a parameter does not change the method signature for callers that pass arguments by position. Callers that use named arguments would break, so that still needs a quick check.

IsPushedSubmitButton returns m_dispNego.IsPushedSubmitButton()?true:false. Since the ternary compiles, the call already yields a bool, so I return it directly. The RenderGame interop is getting the same boolean simplification. No test should see any difference. At most, a check that the strings reach m_dispNego unchanged and that the submit-button state passes straight through would pin the behaviour down.